The voucher class's reset method is called ResetAccount, which wrongly suggests it resets an account rather than a voucher. Its parameter is a vague "obj". The method should be named for what it clears, with a clearer parameter name, so readers aren't misled.

In the voucher class, the method that clears a ClsAccountsVoucher between entries is named ResetAccount. It takes a parameter called obj and zeroes ID, AccountID, Amount and SectionID, empties PaidFor and stamps DateModified. The accounts class has its own ResetAccount taking ClsAccounts, so the shared name makes it easy to confuse the two. I am renaming this method to ResetVoucher and the parameter to voucher. I am not introducing a shared interface or base reset method, because each class resets different fields. That is deliberate: the doc comment says date, mode, head, voucher type and status carry over.

The method is public, so every caller must be updated. Inside this file, the call after the insert succeeds becomes ResetVoucher(D). Other callers, such as forms, still need a search. The sibling classes only get their parameters renamed, for consistency. While I'm in this file I'll drop the redundant ToString on ex.Message in the catch block. The behaviour stays the same, so no new test is required. An existing check should still confirm that the carried-over fields survive a reset.